The NP50x remote settings upload sometimes sends the wrong image-adjust post. The image_adjust step sends two posts in order, but when a post fails and is retried, the camera can get the second post before the first has gone through, or the first post again after it already succeeded. Each post should be retried as itself, and the chain should go on to privacymode only after both succeed. Separately, a reply that contains the CssTdLJ marker but is cut off after it should be treated as a failed step and retried, not parsed.

Today the u_cgi_image_adjust step uses retry[c] for two jobs. At mode 0 it switches on retry[c]: 0 sends get_image_adjust1, 1 sends get_image_adjust2, and any higher value sends get_image_adjust1 again. When the first post succeeds, retry[c] is set to 1 and the step waits 2 before posting again. But retry[c] is also the retry counter, and the old comment's "any higher count" shows it probably grows on failure. So a failed first post that is retried once sends the second post, and a failed second post can go back to the first. The order of the two posts then depends on how many errors happened.

The fix is to keep "which post am I on" apart from the retry count. I'll add a per-camera HashSet<int>, image_adjust_2nd. Mode 0 sends the second post if c is in the set and the first post otherwise. On a successful reply, if c is not in the set, I add it, set retry[c] to 0 so the second post starts with a fresh count, and wait 2 as before. On the second success I move to u_cgi_privacymode, clear retry[c] and remove c from the set. I could have given retry[c] a sentinel offset or added another int array next to retry. But a set keyed by camera makes a two-state flag plain and can't collide with counter values. Its comment should say it selects the post.

The flag must not carry over into a new run. The step that moves into image_adjust sets retry[c] to 0, and it must also remove c from the set, so every run starts with the first post even if an earlier run was aborted between the two posts. I'll update the comment there to match. I'm leaving the case 23 error path alone; whatever it does to retry[c] still decides retry and timeout, and the set only decides which post is sent.

The other fix is in download parsing. After finding class="CssTdLJ">, the code goes on with i pointing at the marker. If the reply ends soon after it, with no later '<', the extraction that follows probably fails or reads garbage. I'll make that case take the same branch as a missing marker: log mode and reply through ssFileWrite, then fail with 5025 if timeout_timer[c] is 0, otherwise retry. The search starts at i + 16, the marker's length, so it begins just past the marker.

Tests should check that after the first post fails and is retried, the first post is sent again. After the first post succeeds, the second post is sent, and if it fails it is retried as the second post. Privacymode is reached only after both succeed, and a new run starting after a run was cut off between the two posts begins with the first post. For parsing, a reply that ends right after the marker should log and retry or fail with 5025, never throw.